The time-recording class still refers to the old Belletra.Basis library for its imports, its message box and its button and result constants. The shared base library now lives under Quatero.Basis, and its message box, styles and results have new names. Until this class is moved over it will not build against the current base library. The address module is being moved across file by file, and this class should follow. Users should see the same German messages, captions and button labels, and every booking rule should behave exactly as it does today.

Today this class imports Belletra.Basis, Belletra.Basis.Datenbank and Belletra.Basis.Forms. It shows three dialogs through BelletraMsgBox. The first is an OK-only notice when the extra pause time (ZusatzPausenZeit) is greater than the time actually worked. The second is an OK-only refusal when a Neuanlage is requested for a day that already has an entry. The third is a Yes/No question when a stop comes less than 3 minutes after the start, and its Yes answer deletes the open row in Adressen_Personal_Zeiten. The logic is sound. The only problem is that the names it depends on belong to the old library.

The sibling forms are being converted the same way, so I follow their pattern. The three imports point to the Quatero.Basis namespaces. BelletraMsgBox becomes EvrovanMsgBox, and the style names change from OKOnly to ButtonOKOnly and from YesNo to ButtonYesNo. The Yes comparison now checks against EvrovanMsgBoxResult.EvrovanYes. I could leave the old imports in place next to the new ones, the way one sibling still keeps a Belletra.Basis.Forms.Base import. Here, though, nothing in the class needs the old namespace, so mixing the two would only leave unclear names behind. I also keep the extra string arguments exactly as they are: the caption for the Neuanlage dialog, and the two button labels and title for the 3-minute dialog. I assume the new Show keeps the same parameter order. The sibling forms pass their labels in the same positions, which supports that.

The main risk is the result comparison. If the new enum's Yes value does not line up, the 3-minute dialog would silently never delete the row and would always take the "keep running" path. SQLConnect and the other helpers now resolve through the new Datenbank import. It is worth checking that they keep the same signatures, especially RunSql with its two flags and the 30-second timeout. Other classes in this project may still reference BelletraMsgBox and need the same treatment, but that is separate work.

A test should check three paths. A Neuanlage on a day that already has a booking shows the message and returns OK set to False. A stop under 3 minutes answered with Yes deletes the row and returns OK set to True, while No leaves the row open and returns OK set to False. An extra pause longer than the worked span shows the OK-only notice and still returns. The message texts and button labels should match what users see today.